The two First Contact registration loops in this class each carry their own copy of the same retry-wait step. Each waits HttpsRegistrationRetryInterval minutes, checks for cancellation, logs "First Contact registration cancelled.", clears IsRegistered and returns. One loop uses the _FCSRegisterationCancellationToken field and the other uses a token passed in. Because the step is duplicated, a fix or tweak to the wait-and-cancel behaviour has to be made twice and can drift. The duplication should go, so both loops share one definition, with behaviour left exactly as it is today.

Both registration loops end each pass the same way. They await Task.Delay for HttpsRegistrationRetryInterval minutes on a CancellationTokenSource's token. They swallow the cancellation exception with an empty ContinueWith. They then check IsCancellationRequested. If it is set, they trace the cancellation message, set IsRegistered to false and return from the registration method. The only difference is the source: the public flow uses the _FCSRegisterationCancellationToken field, and the internal flow that reuses details from RegisterDevice(HydrogenDetails) uses its own cancellationToken.

I'll pull this into one private async helper that takes the CancellationTokenSource and returns a bool meaning "cancelled, stop now". The helper keeps the trace and the IsRegistered reset, because both callers do those identically. The return itself can't move into the helper, so each caller keeps an `if (await ...) return;` inside its do/while. Passing the source rather than a CancellationToken keeps the IsCancellationRequested check the same as now. I'd rather not make the helper read the field directly, because then the internal flow couldn't use it.

The ordering has to stay put. The delay still completes or is cancelled before the flag is checked, and the ContinueWith still hides the TaskCanceledException. If cancellation comes after the delay finishes, the check still catches it. The loop conditions on FCSResponse and its Key don't change. A test should cancel the source during the wait in each flow and confirm that the method returns promptly, that IsRegistered ends up false, and that no further First Contact attempt is made. A second test should check that a wait with no cancellation lets the loop retry.